After a successful login, the client should remember the user name so it can be prefilled on the next start, but it should not keep the typed password on the device. The start test currently checks that the main view appears and the hot-fix DLL is fetched. It does not check what gets persisted. Add that coverage.

The start test drives the app from the login scene through download and login to the main view. It asserts on the screen dump, confirms the login view is gone, and confirms the server log shows HotFix_Project.dll being served. Nothing looks at local storage, so the test would not catch a change that stops saving the name or starts storing the password. The run has a Folder, and the player prefs probably end up as a JSON file under PlayerData there. So I can read that file directly after the run and check its text. That is simpler than adding a hook in the app.

I'll use substring checks. The name should appear as the entry "tempStore-userName": "bob". No "tempStore-Passed" key should exist at all. Checking for the key rather than for the password value is stricter: any value stored under that key fails the test, even an empty or encoded one. The exact JSON spacing and key names are assumptions about how prefs get serialized, and I still need to confirm them. The test also needs the System.IO using.